When the requested offset and length run past the end of the I data array, the analysis call throws MeasatChnNumExceedLimit. That error code is about channel counts, which misleads callers. A bad range should be reported as an invalid input parameter, so callers can recognise and handle it properly.

Before the native call, this method checks that length + offset does not exceed iData.Length. If it does, it throws AnalysisErrorException with MeasError.MeasatChnNumExceedLimit, and the comment above the check names that code as well. The check itself is correct: offset 100 with length 50 needs 150 samples. The problem is only the code it reports. A channel-number limit says nothing about a sample range that falls outside the array, so a caller who switches on the error code, or who reads the message, is pointed the wrong way. MeasError.InvalidInputParameter describes this case.

I'm keeping the condition and the exception type and changing only the error code, with the comment updated to match. That way callers who catch AnalysisErrorException still catch it. The end-index argument passed to the native call stays as it is. The boundary needs care: a range ending exactly at iData.Length must still pass. Other guards in this class may use the same wrong code, which I still need to check. A test should request a range one sample past the end and assert the error is InvalidInputParameter. A second test should confirm that a range ending exactly at the end succeeds.